The wrapper classes release their native handles through a private helper with an unclear name, `fime_dispose`, which says nothing about what it does. The name should state plainly that the method frees the native resource, and it should be the same in every wrapper, so that the disposal code can be read and maintained without guesswork.

In this class, `Dispose(bool)` calls a private `fime_dispose` inside a try whose finally runs the base cleanup. That helper calls `Module1.isa` on `nativeHandle` and then works with the `Handle_Standard_Transient*` pointer. The doc comment on `Dispose` also refers to the helper by name: the finalizer path skips it and only calls the base with false. The name `fime_dispose` is unclear, so I am renaming it `ReleaseNative`, which describes exactly its job. I am renaming rather than inlining the body into `Dispose`, because keeping a separate method leaves the try/finally structure readable, and other wrappers follow the same pattern.

This is a rename only. Behaviour, the try/finally and the body all stay as they are. The doc comment has to change with it so it does not point at a name that no longer exists. The same helper exists in the other wrapper classes, including the `IFSelect_ShareOutResult` one, so I rename it there too and still need to search the project for any remaining `fime_dispose` references. Because the method is private, no caller outside the class breaks. A dispose test confirming the native release still runs once is enough.